The tutorial state classes in the Client.Tutorial namespace reach the game's shared singletons by writing Common.Singleton<...> with no qualification. Once another namespace or type called Common is reachable from inside Client, that short name no longer binds to the top-level Common namespace, and these references stop compiling or bind to the wrong place. Every tutorial step should go on reaching the same TutorialManager, PlayerRole, PlayerManager, EffectManager, ItemManager, PluginToolWrapper and UserDataCenter singletons as today, with the same behaviour, no matter what else in the project is named Common.

Today the finish-tutorial state, like the other steps, calls Common.Singleton<T>.singleton directly. OnEnter sets the player's speed to zero. OnLeave clears IsTutorialState first, stops the air-wall effect held in TutorialManager.AirWallEffect, re-initialises PlayerManager, and only then turns IsAllowAIProtect and IsAllowUpdateAI back on. After that it resets the player's speed and kill counts, shows the battle dialogs, re-enables and re-initialises ItemManager, logs "SHOW_come", and marks isTutorialFinish. All of these calls except the dialog ones go through an unqualified Common.

The cause is how C# looks up names. From inside Client.Tutorial, the compiler searches Client.Tutorial, then Client, then the global namespace, and it takes the first Common it finds. If something called Common exists under Client, it hides the top-level one. Lookup does not fall back to the outer scope when Singleton is missing from the inner one; it just fails. The same thing probably happens in every file under Client that writes Common.Singleton this way.

I will prefix each of these references with global::. That ties the name to the root namespace no matter what gets declared nearby. A using alias at the top of each file would also work, but it adds a per-file declaration that someone has to keep in sync. Renaming whatever now collides would reach further than this fix needs. Adding a using Common; directive does not help, because the failing names are written in qualified form and lookup for them stops at the nearer Common. The change is purely mechanical, so the calls, their arguments and their order stay exactly as they are.

The (int)Common.EnumUIEffect.eTips_Airwall casts here and in the move tutorial still use the short form. I still need to check that these resolve to the intended enum under the new name layout rather than assume it. The sibling files that write EnumUIEffect with no qualifier depend on their using directives, and those are worth a look too. Every tutorial state needs the same Singleton treatment: the move, add-speed and fire-skill tutorials, and probably others under Client that I have yet to search.

The main check is that the project compiles with the colliding Common present. Beyond that, a run through the tutorial should show the same behaviour as before. In the finish step, IsTutorialState must turn false before anything else. PlayerManager.Init must come before the two AI flags are set to true. isTutorialFinish must end up true. The "SHOW_come" event must fire once. The air-wall effect created in the move step must be the one stopped here.